The banner-bearer logic reads the extra weapon slot by the raw index 4 everywhere, and the doc comment on OnAgentControllerChanged even has to explain that "slot index 4 is the extra weapon slot." Readers should see at a glance which slot is meant, consistently across the mod's mission behaviours, without relying on a comment to decode the number.

Right now OnAgentControllerChanged and the hit handler both check !agent.Equipment[4].IsEmpty. The first check decides whether a player-controlled bearer gets dropped from mylist. The second decides whether a bearer in mylist falls back to its weapons once Health is under 80. The bare 4 only makes sense because of the summary comment, and the same literal is repeated across the sibling behaviour classes. Those classes also call RemoveEquippedWeapon with EquipmentIndex.ExtraWeaponSlot, so the code mixes both forms for the same slot. Indexing Equipment with EquipmentIndex.ExtraWeaponSlot names the slot directly. It should be the same slot the literal addresses, since the remove call uses that enum for the same flag. That makes the explanatory sentence in the summary redundant, so I'll drop it.

The conditions, their order, the try/empty-catch wrapping and the Health threshold all stay as they are. The aim is readability, not new behaviour. I'm applying the same replacement in every other behaviour file that indexes slot 4, including the allocation counters, Process and Process2, and the comments that say "slot 4." A regression check should confirm that a bearer with a flag in the extra slot is still removed from mylist on player takeover, and still switches weapons when hit below 80 health.